The typed attribute data provider still asks for the hierarchy builder through the generic interface with the trailing "T" in its name. Builders for a specific entity type now go by the plain generic interface name, so the provider cannot be given them and cannot be wired up with the rest of the attribute picker.

Right now the constructor of AttributeDescriptorDataProviderT<TEntityType> takes an IAvailableAttributeHierarchyBuilderT<TEntityType>. It hands that builder straight to the AttributeDescriptorDataProvider base, together with the read-only rule provider, the context-aware attribute factory and the configuration. The class does nothing else with the builder. So the fix is just the parameter type. I will change it to IAvailableAttributeHierarchyBuilder<TEntityType> and leave the other three parameters and the base call as they are. I could add a second constructor or an adapter that keeps the old name working, but that would leave two names for one contract and make the constructor ambiguous for container resolution.

Some things still need a look. First, the base constructor has to accept the generic builder. Probably it takes a non-generic builder interface that the generic one extends, but I need to confirm that. Second, the container registrations and any tests that build this provider by hand probably still mention the old interface, so I will update them. A test should pin down two things: a builder typed as IAvailableAttributeHierarchyBuilder<TEntityType> can be passed to the constructor, and the provider then serves the hierarchy that builder produces.